Several main-map actions misbehave. Gathering with a full bag still spends stamina and drains the resource node, even though nothing can be stored. After getting off a mount with the action key, the key does nothing to the object the player is still facing, such as the torn tent. Sailing through the sea portal to Map201 and starting the game leaves the player on the ship at sailing speed. Releasing a ranged aim on a workable object like a tree leaves the aim line showing. After a shot, the next attack misses the rock the player faces. Each should behave as the player would expect.

The gather routine in PlayerMoveAi checks stamina first and returns false with hint 513 when it is short. After that it walks mapPn to lower the node's stock and calls Tools.PlayerGatherTWO for each item the node drops. Nothing asks whether the bag can take those items, so a full bag still loses power and stock. I'll add a check that returns early with hint 673, which is probably "Bag is full", before anything is spent. The bag counts as full when AcctonProp.Count is at or above GridNumber and one of the node's drop items is a kind the player doesn't already hold, meaning Tools.NowPropNum is 0. A drop that stacks onto a held kind needs no new slot, so it should still be allowed. On success I'll call the panel's full Refresh instead of NumRefresh, so the bag-full marker and the guide progress update along with the numbers.

The dismount and the laser-release problems look like the same cause. Something clears the current target (go) but leaves GoId set, so later button presses have nothing to act on. Rather than re-finding the target at every place that clears it, the cheapest single fix is in the per-frame movement handler. It already runs before the zero-direction early return, so when go is null and GoId is not 0 it can call FindEB. That picks up the tent after getting off the mount, and the rock after the fishing shot, probably without changes at the clearing sites. Releasing the aim onto the tree needs its own look. The release path should switch the Laser off and reset Ctrl.longPress to 0 even when the release turns into work instead of a shot.

For the sea portal, Start puts the player at the archived position with speed 5 * a.Sxd but keeps whatever sailing state came with it. Entering a map always means walking. So Start should reactivate "Body" and destroy any child named "Ship", undoing what Tools.MaSail set up. Destroying children by name is the simplest reverse; there may be more than one Ship if sailing was entered twice.

The full-bag rule changes what other tests can assume. The main-screen guide test now gathers for real at the tree with GridNumber set to 1, and it expects the bag-full marker to show. In the rebuild test the shop text appears at once, with no wait, now that Refresh runs synchronously. The new save tests also rely on FindEB to face objects.

The world tests should pin each symptom down. The full-bag case must show the hint, power still at 5 and node 7001 still at 10. The mounted case must expect the ReBuildPanel to show "Torn tent" after the action key dismounts. The portal case must expect Body shown, speed 5 and no Player/Ship. The laser case must expect Laser off and longPress 0 after releasing at the tree, and after the fishing shot one more action key press must give one 1002.